When the native OCR call fails, the method still reports success. It only logs the error and returns empty text with angle 0, so callers cannot tell a failed zone from a blank one. The failure should be reported as a failure. Separately, after the MCR zone OCR switches the language to "mcr", the engine's record of the current language should reflect that switch.

In the failure branch of the OCR method, the code sets angle to 0, the XML output to EmptyXml or an empty string, and the text to empty. Then it returns true, and the comment says this on purpose. Callers that branch on the result therefore treat a native failure as a successful read of an empty zone. I'll keep the cleanup of the out parameters, so callers still get defined values, but return false and reword the comment to match. Callers that rely on true-with-empty-text will need a look, because they now see false.

In the MCR path, SetOcrLanguage is called with "mcr", but _language keeps whatever value it had before. Any later check of _language against the requested language is probably wrong after an MCR read, and the language may not get reloaded when it should. I'll assign _language = "mcr" right after the SetOcrLanguage call.

Tests should pin down two things: a native failure yields false with empty text and angle 0, and _language equals "mcr" after an MCR zone OCR.